The self-checkout solution needs to keep compiling as the security scale service's subscription surface changes. The lambdas passed to its Subscribe calls, and the logging types in the scale handler, must resolve to exactly one meaning, so the scale event handlers keep working unchanged.

In this handler's constructor, two observers are registered through securityScaleService.Subscribe with untyped lambdas, data => ... . Each filters by runtime type: one acts on SecurityScaleUnexpectedAddEvent and ends in RequestProcessing(ProcessingType.Automatic), the other acts on SecurityScaleWeightReconciledEvent. An untyped lambda only compiles while the compiler can pick a single Subscribe overload. Once the service offers more than one observable or Subscribe overload, which is probably where this is going, overload resolution becomes ambiguous. I could rename or reshape the service's overloads, but annotating the parameter as SecurityScaleEvent is local and leaves the filtering logic untouched. The same annotation is needed at every call site that subscribes to the scale service: the view models, the beam discriminators, the interaction handlers and the universal controller state. Some of those files also need using System so the action-based Subscribe extension is in scope.

The file imports both Caliburn.Micro and log4net, and both namespaces contain an ILog and a LogManager. Aliasing both names to log4net pins them down. A build succeeding is the main check. A test should confirm that an unexpected-add event still triggers automatic processing, and that other event types are still ignored by each observer.